Navigation parameters for the inventory landing form hold on to item collections, port and location details, and callbacks such as the port-call-selected and filter-changed handlers. They outlive the view, which keeps its view models alive and leaks memory. Closing the view should be able to release everything the parameter holds.

Today the landing form parameter is a plain property bag. It holds item collections (LandingItems, AddedSpares, AddedComponents, AddedDamagedGoods, AddedIncorrectItems, ReceiveItems), detail objects (LandingFormItem, LandingPortDetails, LocationDetails) and delegate-like members (OnPortCallSelected, FilterChanged, ComponentAction). Nothing ever clears them. If the navigation framework or a cached parameter lives longer than the view, those callbacks still point at view models and keep their object graphs reachable. I am giving every parameter type a Cleanup method with the same signature, so whatever tears a view down can call one method on any parameter, whether or not it holds anything.

Here I null only the reference-typed members that hold objects or callbacks. Simple values such as SelectedPortName stay as they are, because a string keeps nothing else alive. The code that closes views still needs a look, to make sure it actually calls Cleanup. A test should check that after Cleanup the callbacks and collections are null and no longer keep a view model reachable.